The collider-gathering loop in WalkingZones qualifies every access with a redundant `this.gameObject`. That clutters the code and is inconsistent with plain `gameObject` usage elsewhere. Tidy it so the loop reads cleanly, with no change in behaviour.

The initialisation code builds two lists, walkingZonesColliders and walkingZones, by looping over the children of gameObject.transform. For each child it adds that child's BoxCollider2D and WalkingZone components. Every reference goes through `this.gameObject`. Inside a MonoBehaviour, `gameObject` already resolves to the inherited member, so the `this.` prefix adds noise without changing meaning. Dropping it in the loop bound and in both Add calls gives the same compiled lookups and keeps the style in line with ordinary Unity code.

I am keeping this to a pure readability cleanup. I considered caching `transform.GetChild(i)` in a local, or using `transform` directly instead of `gameObject.transform`. I'm leaving both out so the edit stays a trivial prefix removal that anyone can check at a glance. The existing comment about children without a BoxCollider2D stays as it is. No other code needs to change. Because behaviour is identical, a test only has to confirm that both lists still hold one entry per child, in child order.